The Selmelix status-update response no longer builds against the reworked Torrinix.Graph library: its XML writer still depends on the old helpers namespace and on parameter names that are probably gone. It must compile again and keep writing "status" as a string enum, so XML round-trips unchanged.

Right now SelmelixStatusUpdateResponse imports Torrinix.Graph.Helpers. It writes its status with WriteStringEnumToElementAsync("status", parent: null, prefix: null, Status). The library around it is being reshaped. DeviceStatus serializers are moving into the Selmelix namespace, EdgeTypes becomes EdgeType, and TrackOperation takes operation: instead of name:. So the helpers namespace probably no longer exists. The element-writing extension probably now resolves through a namespace that is already imported, perhaps under different parameter names. I still need to check where it lives now and which imported namespace brings it in.

The fix is to drop the stale using and pass the two nulls by position rather than by name. That way the call no longer depends on what the parameters are called, and the telemetry record gets the same treatment. I considered renaming the named arguments to match the new signature, but positional nulls hold up better against further renames. The catch is that this only works if the parameter order (element name, parent, prefix, value) is unchanged, so I have to check that. A test should write a response and read it back through the XML constructor, and it should assert that the status survives as its string-enum form.